The report-header layout code in the report base class stores the return values of the various Controls.Add, Rows.Add and Cells.Add calls in locals named num, num2, num3, num4 and num5. These names say nothing about what they hold. The name num3 is also declared twice in different scopes of the same method, which makes the code confusing to read and to search. I'd like these locals renamed so that each name says which collection index it holds: the header table, the header row, the order cell, a header cell, the order label or a caption label. Behaviour must stay exactly the same.

In the method that builds the page header, every call that adds something to a collection has its integer result kept in a local. Adding tableReportHeader to pageHeaderBand.Controls goes into num. The row added to tableReportHeader.Rows goes into num2. The order cell added to tableReportRow.Cells goes into num3. Each header cell added to the same row goes into num5. Further down, the order label goes into num3 again, and the caption label, both added to pageHeaderBand.Controls, goes into num4. None of these values is read anywhere in the lines I'm touching. They just capture the index each Add call returns.

The problem is readability. A reader can't tell from num3 whether it holds a cell index or a control index, and here it holds both, in two separate scopes. My fix is to name each local after what it records: headerTableIndex, headerRowIndex, orderCellIndex, headerCellIndex, orderLabelIndex and captionLabelIndex. I could discard the results with a plain call statement instead. That would also remove the unclear names, but it is a bigger change than asked, and the task is only to make the names say what they hold.

Before renaming I need to check the rest of the method for any later reads of num through num5, because each read has to follow the new name. Of the five names, only num3 is declared twice, in two separate scopes. Each of its declarations gets its own name, so I must keep the two apart and not cross them. I should also confirm that none of the new names clashes with an existing local or field in the enclosing scopes. For example, headerCellIndex sits inside the header loop, and orderLabelIndex and captionLabelIndex sit inside nested blocks.

Behaviour doesn't change: the same objects are added to the same collections in the same order. A test, if any, should show that the generated report layout is the same before and after. The pageHeaderBand controls, the cells and cell count of tableReportRow, and the position of tableOne under tableReportHeader.Bottom should all match. A successful compile with no warnings about unused or clashing variable names is the main check.